Callers that load or save accounts refer to `NiveauContenuCompte` content levels by several overlapping names for the same idea, such as Integral and Complet, or InfosBase, CompteBase and CompteInfosBase. The account content-level vocabulary should be reduced to one clear, consistent set of names, and every caller should use it.

The `NiveauContenuCompte` enum carries several names for what looks like the same content level. For the full account there are `Integral` and `Complet`. For the base information there are `InformationsDeBase`, `InfosBase`, `CompteBase` and `CompteInfosBase`. There is also `InfosParamsSaisie` and `CompteInfosExercice`. The account-settings screen here calls `ChargerCompteParNumero` with `NiveauContenuCompte.Integral` to load the full account before it checks the business result. With the enum reduced to `All`, `Base`, `Exercice`, `ParamSaisie` and `ParamSaisieAffectation`, this call has to ask for `All`.

I am renaming values rather than keeping the old ones as aliases, so callers can't go on mixing the names. That means every use across the solution has to move in the same step. The other callers need the same treatment, including the `DonnerCompte` and `EnregistrerCompte` sites. Some comments still say "InfosParamsSaisie" and should probably be updated too. The one mapping that needs care is `Analytique` to `ParamSaisieAffectation`, because it has to give back what the analytic check reads. I'd want a test that loading an account with `All` fills every part the screen uses, exactly as the old full level did.